The equation classes in the CSA S16-2014 Equations namespace log their output at a mix of priority levels: Highest, L1, Priority1, FORCE_DISPLAY_EQUATION, Final. This means similar equations get treated inconsistently in the calculation report. Equations of the same kind should be logged at one consistent priority, so the report shows them uniformly and predictably.

In this file, both branches of the b_b-based equation for Cl. 2.4.6.1.1 pass EQuationPriority.Highest to AddEquationToLog. The branch with the TimesFactor multiplier and the plain branch differ only in formatting, so they should share one priority. Across the sibling equation classes the same kind of call passes a scattered set of values: L1, Priority1, FORCE_DISPLAY_EQUATION, Final. How each value affects display order or filtering probably depends on how the log consumer reads the enum, and that still needs a look. The outcome is that ordinary intermediate equations are ranked inconsistently.

I am settling on High as the single level and applying it to both branches of every affected equation, so the two branches never diverge. Here that means Highest becomes High in both AddEquationToLog calls. I am leaving the equation text, its arguments and the clause reference untouched. I also need to check whether the older enum members are still referenced elsewhere before anyone removes them. A test should confirm that each updated equation logs with priority High in both the TimesFactor and non-TimesFactor branches.